In the check that decides whether the combined screen area exceeds Direct3D 9's maximum texture dimensions, a local holding a Size is named `rect`, which misleads readers into thinking it is a rectangle. Rename it so the check reads clearly, with no change in behaviour.

The method gets the bounds of every screen from ObsaDex.WinForms.ScreenHelper.GetScreenBounds, folds them together with Rect.Union, and keeps only the Size of the union. It then creates a Direct3D 9 object, fills a D3DCAPS9, releases the COM object, and returns true when either width or height is larger than caps.MaxTextureWidth or caps.MaxTextureHeight. Any exception is caught further down. The local is called `rect`, but it holds a Size, not a Rect. Next to a Rect.Union call that is easy to misread, and the name does not say that it is the size of the whole virtual screen.

I am renaming it to `virtualScreenSize` and updating its two uses in the return expression. The strict greater-than comparisons, the Aggregate over the bounds, the COM release and the exception handling stay exactly the same. The variable is local, so nothing outside the method needs to change. Since behaviour is unchanged, no new test is needed. Any existing check that the method returns the same result for given screen sizes would still pass.